The server client handles friend registration, but it cannot remove a friend or clear the whole friend list. It also cannot look up the download URL for a wallpaper, which is identified by a three-digit number. Screens that need these actions have nothing to call. We want both requests available, and the wallpaper result should be reported back asynchronously the same way other server results are.

Today `Server` exposes result events such as `RegisterFriendEvent`, and a shared helper calls a handler with `a_code == 0 ? 0 : 1` plus the raw code. Every call goes through `Network.Post` with a request name, a `JsonObject` of arguments, and a callback that receives the code and the answer. Friend removal only needs to fire and log, so I'll post "RemoveFriend" with a `friend` field and log the code through `JALTAROLog.I`. The caller passes -1 to mean everyone, and that value goes through unchanged for the server to interpret. The wallpaper lookup has to return data, a URL, which the existing result-only handler can't carry. So I'll add a handler type and event with an extra string argument rather than bending `ResultHandler`.

Edge cases: on failure there is no URL, so I pass null and only read `answer["url"]` when the code is 0. I'll also check that the event is non-null before invoking it. Both methods return whatever `Network.Post` returns. Given `mRequesting`, that probably means false for a duplicate in-flight request. A test should pin down that the URL is passed through on code 0, that on a nonzero code the result is 1 with a null URL, and that the `image` argument is sent verbatim.